The config data layout has changed. Every table now stores its identifying columns, name and level (and type where a table has one), right after the leading id column. Our reader classes still read these columns in their old positions. They must read each row in the new column order, so that loaded records get correct values instead of shifted or garbled fields.

Right now this config class's reading() reads _q_id, then _q_break_attributes, idx_q_condition, _q_exp, _q_level, _q_model_unlock, idx_q_name, and so on. It consumes the binary row strictly in sequence, so the order of the readInt and ReadStringIdx calls is the only thing that maps bytes to fields. The tables are now emitted with q_name and q_level directly after the id. That means every field from position two through position seven lands in the wrong member. Worse, a string index can be read where an int was written, and the reverse. I can't handle this with lookups by name, because the format carries no column tags. The fix has to be reordering the reads to match: id, name index, level, then the remaining columns in their existing relative order.

I'll also move the q_name and q_level property declarations up under q_id. Behaviourally it changes nothing, but the declaration order stays parallel to the read order, which is how these classes are laid out. The same change has to go into the skill, horse, and item-style classes. Tables with a q_type column also put type between name and level, so those need their own check. A good test loads a known row and asserts q_name, q_level, and a trailing field such as q_resmodel. That catches any remaining offset.